Terminal requests can currently be resubmitted with the same request date and time and are processed again, because nothing checks them against the communication log. We need a way to tell whether a terminal already sent a request with that exact timestamp, so duplicates can be rejected.

Today this DB helper only reads the communication log for listing. It returns rows with their request and response timestamps and a total count, newest first. Nothing asks whether a given terminal already logged a request carrying the same request date and time. Incoming API requests carry the terminal's public id and a local transaction timestamp; the PayLink request base, for example, has TerminalId and DateTimeLocalTrxn. The log, however, stores TerminalNodeId. So I'll join "CommunicationLog" to "Terminal" on NodeId and filter by "TerminalId" and "RequestDateTime". I'll wrap that in SELECT EXISTS so the query returns a bool without loading any rows, which fits the other existence checks in these helpers.

The comparison is exact on the stored request date-time string. It only matches if callers pass the value in the same format it was logged in. A terminal that isn't in the table simply yields false. The caller probably has to run the check before the current request is itself logged, or it will always match its own row; that still needs a look. Tests should pin down three cases: true for the same terminal and timestamp, false for a different terminal with the same timestamp, and false for an unknown terminal.